The data classes each build their own command parameters by hand. In this one, `ComandoPorOficina` creates an "@oficina" parameter itself, and other classes repeat the same create-name-assign-add steps with their own naming. There should be one shared way to attach a value to a command, with consistent parameter names across the data layer. That cuts duplicated code and avoids naming mismatches between SQL text and parameters.

Right now `ComandoPorOficina` builds its command with `CrearComando`. It then calls `CreateParameter`, names the parameter "@oficina", sets its value and adds it to the command. The queries in `ObtenerPlanificacionesXDia` and `ObtenerIdPlan` refer to "@oficina" in their SQL. The base class in EasySoft.LogicaDatos already has a `Parametro` helper. It names each parameter "@p" plus the command's current parameter count and returns that name. But it is private, so subclasses copy the logic instead. I'll make it protected and document it. Then `ComandoPorOficina` can call it, and so can the `Leer` loop in the recepción proxy, which today builds "@p" + i itself.

Since the helper decides the name, the SQL must match. The first parameter on a fresh command gets "@p0", so both queries here change from @oficina to @p0. I could pass a custom name into the helper instead, but keeping a single naming scheme is the point. Any other SQL in this class that still mentions @oficina needs a look. A test should run both queries for a known oficina and check the command has exactly one parameter named @p0 holding that value. For `ObtenerIdPlan`, it should also check the next id comes back as before.